In the example program, the RENVENIXScheduler case only hosts an empty scheduler in a window. It has no resources, so there are no rows to work on, and nothing shows what the control reports back to its host. Someone trying the control cannot see when it raises its events. Those are new, modified, closed, deleted, moved, swapped, category-changed and link events. They also cannot see which appointment an event carries. The example should take resource names on the command line as planner rows and print every event the scheduler raises, with a readable description of the appointments involved.

Today the "RENVENIXScheduler" branch of the example's Select Case builds a RENVENIXScheduler with Dock = Fill and passes it directly to Ospita at 800×500. With no rows, the user cannot double-click a cell to create anything. With no handlers, every event the control sends to its host is lost. The example shows the control only as a picture, not as something an application talks to.

I'll keep the scheduler in a local variable before hosting it. Every argument after the first in args becomes a row via sch.AddRes, so "RENVENIXScheduler Luca Mario" gives two rows. Then I attach a handler to each host-facing event: NewAppEvent, ModAppEvent, CloAppEvent, AppChangedEvent, AppCatChangedEvent, DelAppEvent, AppMovedEvent, AddLinkEvent, DelLinkEvent and SwappedAppEvent. Each handler writes the event name and its appointments to the console. Printing is the simplest way to watch the event flow. A UI log panel would crowd the control the example is meant to show.

The events don't share one signature. Most have a sender and an appointment. AppMovedEvent, AddLinkEvent and DelLinkEvent carry two appointments, and SwappedAppEvent carries three. DelAppEvent passes the row indexes ByRef as an Integer array, so I write that lambda with explicit parameter types. When that array is Nothing, the deletion was cancelled, and I print "annullato" rather than describing it. AppMovedEvent gets "…" between before and after. Links get "->", and the swap prints the parent followed by the two swapped appointments.

To avoid repeating formatting in every handler, I'll add a private helper, Descrivi. It takes the scheduler, an appointment and an optional array of rows. It returns the resource names joined by commas, followed by DataInizio and DataFine. When no rows are passed, it uses the appointment's own IdxRis(), and each index is turned into a name through sch.GetRes(i).Nome. A Nothing appointment becomes "(nessuno)". That matters because a move or a swap may have no appointment on one side, probably at the edges of a row. Passing the rows explicitly matters for DelAppEvent, where the rows in the event may not be the ones the appointment shows on. The helper takes the scheduler as a parameter because the module has no field to get it from.

Nothing else in the example has to change, since Ospita still receives a Control. This is a manual demo, so nothing should assert on its console text. The behaviour it shows is pinned by the scheduler test elsewhere. That test creates appointments with real double-clicks on a row. It checks that a new one spans half an hour and that a click below the last row creates nothing. It also deletes through the context menu. Those are the same gestures a user of this example would make.